When a poker player's money changes again before the previous "money changed" label has finished animating, the old animation keeps running and interferes with the new label. A new money change should cleanly cancel the earlier label animation without disturbing the portrait's other animations.

Before showing a new money-changed label, the code calls iTween.Stop on the existing m_MoneyChangedLabel's own gameObject and then removes the label. The label's animations, however, are two iTween.ValueTo tweens created on the portrait's gameObject: one eases with easeInQuad over 2.4 seconds and drives UpdateMoneyPosition, the other eases with easeInQuint from 1.0 to 0.4. Stopping tweens on the label therefore probably stops nothing, and the leftover tweens keep firing their callbacks against the new label.

I could call iTween.Stop on the portrait's gameObject, but that would also kill any unrelated tweens the portrait runs. Instead I'll give both ValueTo tweens the name "money_changed" and stop only those with StopByName on gameObject. Both tweens need the same name so one call cancels both. A test should trigger two money changes in quick succession and check that the second label starts its animation from the beginning, while other tweens on the portrait keep running.